The employee and company selector dialogs are not reliable. Picking a company in the company selector can fail instead of setting the current company, and picking an employee can break when a row has an empty cell. That matters because screens such as employee incidents depend on the employee selector to fill in who the record belongs to. The selectors should fill their grids cleanly, carry the chosen row's values back without errors, and each flow should be covered by tests: choosing an employee while adding an incident, and choosing a company in the company selector.

In `Erp_Sel_Empresa` the grid fill passes a `direccion` value to `Grid.Rows.Add` beyond the seven fields before it. The grid probably has no column for it, so filling would fail. The load code and `Grid_CellContentClick` also refer to the RFC column as "ColRfc". I want to match the name the column actually has, which I believe is "ColRFC", so the RFC is read from the right cell. I'll drop the extra value and use that spelling in both places.

Both selectors read cells with `Trim(...Value.ToString)`. If a cell holds Nothing, for example an employee with no department, `.ToString` throws before the globals are set. VB's `Trim` accepts the raw value and returns an empty string for Nothing, so I'll pass `.Value` directly. That fits the intent: an empty cell should become an empty global, not an error. The ordinary path is unchanged. `glb_empleado`, `glb_nomEmpleadoSelmodal` and the other globals still come from the current row, and with no rows the selection is still cleared.

For tests, the employee case should go through the real caller. I'll open `ErpNominas_Abc_Empleados_Incidencias`, click add and then the employee search button. The selector dialog is answered by filtering on "GARCIA", refreshing, clicking the name cell of the first row and accepting. Then I check that the key and name boxes show "2" and "LUIS GARCIA RUIZ". Saving should raise exactly one message and store the incident type and employee together. The company selector probably has no caller yet, so its test shows the form directly. It refreshes, clicks the company cell in the row whose id is "01", accepts, and then checks `Glb_Id_Empresa` and `Glb_Estatus_Empresa` and that no message was raised.